The mapping setup page's code-behind uses confusing local variable names. In SaveData, the mapper values are called currenMapper1 and currenMapper2. In the grid update handlers, the column text is held in lsColumName. These names are misspelled and carry numeric suffixes or an unclear prefix, so they don't say what the values are. I'd like these locals renamed to clear, correctly spelled names that describe their role. Behaviour must stay exactly the same. This is a readability cleanup so the next person working on the mapping save path isn't slowed down.

SaveData picks a MapperModule from the module dropdown's selected index. It loads the mapper for that module with Mapper.GetMapperByMod, then applies the property and column pair with Mapper.UpdateMapper, and passes the result to Mapper.SaveMappings. The two intermediate values are named currenMapper1 and currenMapper2. Those names are misspelled and only tell the values apart by number, although one is the loaded mapper and the other is the updated one. I'll call them currentMapper and updatedMapper. In OnUpdate and in the later handler, the first cell's text of the row being edited goes into lsColumName. It is then copied to sysaRioProperty, and in OnUpdate it is also used as the ViewState key. I'll rename it to columnName.

I'm keeping this to a rename of local variables. I'm not merging columnName and sysaRioProperty, even though one just copies the other. They are used for different things: a ViewState lookup key and the property argument to SaveData. Collapsing them would go beyond a naming cleanup. lsTextBox has the same kind of prefix, but I'm leaving it alone for now. Odd names like sysaRioProperty and adsColumn are unclear, but they are parameters used elsewhere, so I won't touch them here.

Every rename has to cover every use inside its method. If I miss one, the build fails or a stale name binds to something else. In OnUpdate, the ViewStateGet call has to keep receiving the same cell text, and the fallback that reads the uxFieldMappedValue text box stays as it is. No test should need changes, because behaviour is identical. A check that updating a row still saves the edited or typed mapping for the selected module would confirm nothing drifted.